The row scripts that split a server string into fields keep the parts in an unclearly named array, str2, and split with verbose char-array syntax. Readers can't tell what it holds. The parsing should read plainly across the message, friend and reward rows, and behave exactly as before.

In MessageInfo, showFriend logs the current array, splits info on '-', and copies the first three parts into labels[0..2]. The array is named str2, and the split is written with an explicit new char[] { '-' }. That name says nothing, and the long split form hides which separator is used. That matters here, because this row uses '-' while sibling rows like MessageContens and DipanRewardsContents use '_'. I want to rename the field to fields and call Split('-') with the single-char params overload. That produces the same array, so behaviour should not change.

The log line still concatenates the array object, not its contents, and it still runs before the split. I leave that as it is, because this is a readability pass. Fewer than three parts still throws on fields[2]. The other row scripts get the same rename and split form so they all read alike. Each still needs a look that comments referring to str2 are updated. The Debug.LogError text "str2[5]" in MessageContens keeps its old wording. A test should check that a three-part '-' string fills the three labels unchanged.